In this QI test case, the power-null check breaks when the power-null phase exists but contains no end-power-transfer FOD error packet. The code goes on and uses a packet that isn't there. In that case the test should take the same path as when the phase itself is missing, so it reports a clean result instead of failing unexpectedly.

Right now the code looks up the RPP_Null phase that comes after the negotiation phase's index and checks that `power_null_phase_control` is non-null. Inside that branch it fetches `pNpkt` via `GetExpectedPacketfromPhase` for `PowerTransmission_END_POWER_TRANSFER_ERR_FOD`, then goes straight on to measure the time from the end of the NAK to the start of end-power-transfer. Nothing checks that `pNpkt` itself was found. If the phase exists but holds no FOD end-power packet, the timing code probably dereferences null.

I'll fetch the packet only when the phase is present, using a conditional expression, and make the branch depend on `pNpkt != null`. That folds both missing cases into one check. Whatever the else path does now (probably reporting a fail or not-found) then covers a missing packet as well, and I don't need a second nested check. That else path still needs a look to confirm its message suits a missing packet as well as a missing phase. A test should cover three cases: a phase that has the FOD packet (timing computed, under 10 ms passes), a phase without the packet, and no phase at all. The last two should go to the else path without throwing.